The ping worker has small noise left over in how it reads the current time. It builds a DateTime with the default constructor and then overwrites it with DateTime.Now. Each log record's Timestamp wraps DateTime.Now in parentheses that do nothing before formatting it. The same kind of clutter runs through the rest of the project: needless casts to object, redundant conversions, stray parentheses. I'd like this file cleaned up so it reads plainly. Behaviour must stay exactly as it is: the same console time output and the same "yyyy-MM-dd HH:mm:ss" timestamp strings.

Inside the main try block, the loop prints the current time. It first declares dt with new DateTime(), which is DateTime.MinValue, and then reassigns it from DateTime.Now on the next line. The first value is never read. In each branch that fills a log record (li), there are five of them: a good reply, a reply slower than specified, a timeout, a failed ping, and the unknown-reason path. Each one sets li.Timestamp with (DateTime.Now).ToString("yyyy-MM-dd HH:mm:ss"). The parentheses around DateTime.Now have no effect on precedence; member access already binds that way.

This is a readability cleanup, not a bug fix. The dead initialisation makes a reader wonder whether the MinValue default matters somewhere. It doesn't. I'll collapse dt into a single declaration initialised from DateTime.Now and drop the parentheses in the five timestamp assignments. I considered pulling the format string into a shared helper, since it repeats five times. That would add a new name and widen the change beyond pure tidying, so I'll leave the repetition alone. The same goes for the shared record-building code around each timestamp. Keeping it as is keeps this a mechanical edit that's easy to review.

In the same pass, the other files get the same treatment. The database layer stops wrapping Timestamp and Poruka in Convert.ToString before passing them to AddWithValue. Timestamp is already a string here, since it holds the output of ToString. Poruka is built by string concatenation, so it is probably a string too; I should confirm its declared type before relying on that. One edge case is null. Convert.ToString on a null string returns null, so passing the value straight through should bind the same way. The configuration setters drop their (object) casts, the startup code drops the cast in SetData, and the SNMP code drops Convert.ToByte and Convert.ToInt16 where an implicit conversion does the job. Whether those SNMP operands are already bytes needs a look at their declarations. A Convert.ToInt16 on a byte can't change the value, but a ToByte on a char could throw for values over 255.

For this file there are no edge cases that change output. DateTime.Now is still read at each assignment, so every record still gets the moment it was built, not the loop's dt. The format string is untouched, and so are the console lines built from dt.ToString().

A test should pin down that the Timestamp written for each outcome still matches the "yyyy-MM-dd HH:mm:ss" pattern, that RezultatTesta stays 1 for a good reply and 0 for the other paths, and that the Poruka texts are unchanged. A test on the database side should check that parameter values for @timestamp and @poruka reach SQLite as the same strings as before.